The world boss test and the PvP test each set up the same equipped player line for line: a weapon, a costume and a role, then the suit applied. When that setup changes, both copies have to be edited together, and they can drift apart. Keep one shared setup for an equipped player that both tests use, with no change to what either test checks.

Today, TheBossLevelReportsTheTimeFoughtAndTheDamageDealtWhenItsClockRunsOut adds three EquipmentMetaBase items before it sends the boss command. They are a weapon (9001), a costume (9002) and a role of the skip kind (9003), and ApplySuitAndRefresh then gets them in the order 9002, 9001, then five zeros, then 9003. PvPTests repeats the same four lines word for word. Both tests already get their connected game from PvPSupport.Connect, so the equipment setup belongs in that same shared helper. I'll add an Equip method to PvPSupport, update the class summary so it mentions an equipped player, and call Equip in both tests at the place where the copied lines are now. Each test keeps its own ProtocolHead.Uin assignment. In the boss test I'll also add the comment PvPTests already has, which says the id stands in for the one a login reply would set.

Order still matters. Equip has to run after Connect has initialised the game logic and before the boss command is sent, so the boss level starts with a player that is fully equipped. LevelTests sets up the same suit on its own, but it doesn't use PvPSupport, so I'll leave it alone. The test's assertions don't change, and the boss test should pass exactly as it does now.